The BeiJi and FourXiang dungeon side panels each keep their own copy of the kill-count and revive-count labels, and their own identical handlers for the monster and revive updates. This duplication means any fix has to be made twice. The shared side-panel base should own this behaviour once, so that each panel only creates the labels it shows.

Today FubenSidePanel already holds what the dungeon side panels share: the board, the scene name, the countdown and the monsterText helper. BeiJiInfoPanel and FourXiangInfoPanel each still declare private lblKillInfo and lblRevive labels, plus identical updateMonster(Proto80400902) and updateReveive(Proto80400903) methods. updateMonster sets lblKillInfo from monsterText. updateReveive stores left_relive into FuBenUtil.left_relive and writes "left/total" into lblRevive. I am moving both fields into the base as protected and the two methods into the base as public. I keep the existing names, including the misspelled updateReveive, because callers probably reach these through the subclass instances, and renaming would ripple out to them. I make the methods non-virtual because neither subclass changes the behaviour.

The null checks have to stay. A panel that never creates one of these labels leaves it null, and the update must then skip the label. updateReveive still writes FuBenUtil.left_relive even when there is no label. Each subclass has to drop its private fields, or they would hide the base ones and leave them null. The code that creates the labels then needs a look to confirm it assigns to the inherited names. A test should send both protos to each panel and check the label text and left_relive.